The abstract method on the product-type view model base class is named DoSomething, which says nothing about what it does. Each override actually navigates to the next page. It should carry a name that states this intent, so readers of the level views and the base class understand the navigation flow.

Right now the base view model declares an abstract DoSomething(string value) next to GetContent and Back. In this level's view model, GetContent wraps each group that has a Picture1 in a Data.ProductType. Each of those gets a RelayCommand that calls DoSomething(value). The override builds a ProductTypeViewModelLevel2 and sets it as CurrentView. So in practice this method is "go to the next page", and the sibling override does the same thing by opening the ProductView. The vague name hides that, and it sits oddly beside the clearly named Back.

I am renaming it to OpenNextPage, which mirrors Back. That means changing the abstract declaration, both overrides and the lambdas in both RelayCommand constructions together, or the build breaks. Behaviour does not change. The captured value and name still flow into the new view models as before. I should still search the project for any other DoSomething callers or overrides. No new test is needed beyond the solution compiling and clicks still opening the next view.